At match start in game modes 0, 1, 3 and 6, the player's formation is always set up as if the player were on the same fixed side, whatever the match's home/away setting says. Pieces should be laid out for the side the player is actually on.

When the match starts in modes 0, 1, 3 or 6, GlobalGameManager starts PlayerAI.ChangeFormation with the player team, p1Formation, a 1.0f duration and a literal 1 as the fourth argument. That last argument probably selects the side or orientation of the formation. Because it is constant, a player who is not at home still gets the home layout. The opponent's ChangeFormation call takes no such argument, so only the player's call needs fixing.

The current isHome value already records this, so I pass it through instead of the 1. I prefer that to mirroring positions afterwards or adding a separate per-mode check. I still need to confirm that isHome's type and meaning match what ChangeFormation expects for that parameter. Other ChangeFormation calls, such as kickoff resets after a goal, probably need the same review. A test should start an away match and check that the player's pieces sit on the correct half.